In the focus autofunction code, `System.Windows.Media.Matrix` is imported under the alias `Vector`. That misleads readers, because it suggests a vector type while the code builds and applies a rotation matrix. The alias should read as what it is, so the rotation logic in `GetZ` is clear, with no change in behaviour.

Right now the file aliases `System.Windows.Media.Matrix` as `Vector`. `GetZ` then declares its matrix with the fully qualified `System.Windows.Media.Matrix` type but initialises it from `Vector.Identity`. One line names the same type two different ways, and one of those names claims it is a vector. The sibling SDBTool file is getting the same kind of cleanup, with `angle` becoming `shift` and `@out` becoming `grabSettings`, so this is part of a naming pass and not a fix to logic.

I'll rename the alias to `Matrix` and use it for both the declaration and `Identity`. I'm keeping an alias rather than dropping it for a plain `using System.Windows.Media;`, because that namespace would bring in many names, and `System.Windows` is already imported for `Point`. The semantics stay identical: rotate by `rZ`, then transform `posP`. I still need to search the file for any other uses of `Vector.` so the build keeps working. No new test is needed. The existing `GetZ` results should stay the same.